When a driver's channel file is picked from the recorder's folder, the driver dialog stores it without that folder. The scheduler then reports "channel file not found" and loses its channels whenever it runs from another folder. Such files should be found, and paths outside the recorder's folder should be kept whole.

Today, whenever myExecPath is non-empty, the driver dialog runs path2.Replace(myExecPath, "") and then drops a leading '\\' or '/'. That happens for every path, not only those under the base folder. A path outside the base is not meant to be shortened. Yet if the base text appears anywhere inside it, that part is cut out. And if such a path begins with a separator, its first character is stripped. I will make the shortening depend on path2.StartsWith(myExecPath), so only paths under the base become relative, and I will note in the comment that other paths stay whole.

The bigger problem is on the reading side. The main form calls File.Exists on the stored name as it is, and it loads channels the same way. So a bare "BonDriver_SampleA.ChSet.txt" is looked up in the current directory, not the recorder's folder. Both the OK-time check and the channel loading need to resolve the name against the recorder's folder. A full path should come through unchanged. The test should switch the current directory to a fresh folder and enter the channel file by bare name. It should then confirm that no not-found box appears and that both channels load. After an export and reload, the relative name should be kept and the channels should still be there.